The collection event panel no longer builds. Its two gacha failure handlers, single and x10, call the shared "report after the loading dialog closes" helper with an argument name that helper does not have. They should compile and keep reporting the failure only after the loading dialog is dismissed.

Both `OnGachaForCollectionEventX10Failure` and its single-pull counterpart call `ApiFailureHelper.HandleApiFailureAfterDialogDismissed(dialogReference, failure, null, showAsMinor: true)`. The helper's last parameter is named `dismissNow`, not `showAsMinor`. C# rejects a named argument that matches no parameter, so the whole file fails to compile. The helper itself is getting defaults for `retryAction` and `dismissNow` at the same time.

I could rename the helper's parameter to `showAsMinor`, but that would probably break other callers that already use `dismissNow`. It would also attach a name to a flag whose meaning I haven't checked. I could drop the arguments and rely on the new defaults, but spelling out `null` for the retry and `dismissNow: true` keeps the intent visible. So I'm only fixing the argument name in both handlers and leaving the no-retry behaviour alone. The chosen cost and player state are still untouched. A check should confirm the build succeeds and that a failed pull shows its error only after the loading dialog closes, not stacked on top of it.